On the user menu permission screen, a user's saved menu grants sometimes show up unticked. This happens when the server returns the company's menus with a child listed ahead of its top-level parent. Opening the screen can also leave the first user's grants undisplayed. Choosing a user should always show every menu/privilege pair that user actually holds, whatever order the menus arrive in. Otherwise an administrator who saves the screen as shown may remove permissions by accident.

When a user is focused, the screen walks the menu list and builds two things. One is menu_PrivMap, which maps each MenuId to its privilege IDs. The other is a parent dictionary, map, keyed by menu. A top-level menu (ParentMenuId == 0 and MenuType == 0) gets map[item] = null unconditionally. Child menus probably register themselves under their parent in that same dictionary. So when a child comes first, the later top-level entry resets the parent's slot, and the child's grants drop out of what the grid renders. The smallest fix is to give a top-level menu its null entry only when map does not already contain it. That way, whatever children were recorded earlier survive. Sorting the list up front would also work, but it depends on the server's shape and touches more code. The guard makes the build order-independent.

A second gap turns up on load. The loop selects the first root node in treeUser and stops. If that node is already selected, FocusedNodeChanged never fires and nobody is shown. In that case I call treeUser_FocusedNodeChanged directly with a FocusedNodeChangedEventArgs for that node before setting Selected.

The test should open the screen as admin and reverse _allMenuList so every child precedes its parent. Then it focuses user U0002 and reads the ticked pairs through MenuPrivilageHelper.GetCheckPrivilageList on customGridView1. It should assert that U0002 has grants at all, and that every pair from PrivilageBiz.GetUserMenuPrivilage appears in what the grid shows.